The btp_IsAssignable entry point on the SVGRectElement wrapper, like its siblings on other wrapper classes, has no exception guard. If resolving the handle fails, the exception escapes to the Python host unreported. Every other entry point turns failures into return codes. btp_IsAssignable should behave the same way, so the host always gets a code and a reported error. The class documentation should stop calling it out as the exception.

Right now btp_IsAssignable in WrpCs_SVGRectE_D31DB319 calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block. It returns 1 when the instance is an SVGRectElement and 0 otherwise. If ToNotNullInstance throws, the exception skips ExchangeHost and escapes across the interop boundary. The class summary and the method's own comment both describe this as the one exception to the return-code rule. I'd rather fix the behavior than keep documenting the gap.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without reporting. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results for a successful lookup stay as they are. -1 is the failure value, so host callers probably need to treat it as an error rather than as a truthy "assignable". That is worth checking on the Python side.

The method-level comment goes away, and the class summary now says all methods convert exceptions. The same fix applies to the sibling wrappers (polygon, pattern, radial gradient, spot light, PdfDevice, table cell and others).

A test should cover three cases. An invalid handle returns -1 with an exception reported. An interrupt returns -1 with nothing reported. Valid handles still give 1 or 0.